The component data classes in Welririx.Property report failed add, update and delete operations with the bare numbers 2031, 2032 and 2033, repeated in every class. The codes should come from one named place, so the numbers cannot drift apart or be mistyped across classes, and readers can tell what each code means without memorising it.

Today the Add, Update and Delete methods in this class each open a transaction. When the inner work throws, they roll back under a named transaction ("A_1054_3948", "U_1054_3948", "D_1054_3948") and then append a Welririx.Core.Result with a literal code: 2031 for add, 2032 for update, 2033 for delete, at ResultSeverity.Error. The same literals appear in many sibling classes. Some of those pass them as long literals like 2031L, and some use Severe or Fatal instead of Error. Nothing ties the three numbers together beyond comments.

I will use the named members of the shared Errors enumeration: ComponentErrorAdd, ComponentErrorUpdate and ComponentErrorDelete. I cast each to long because that is the type the Result constructor takes. Rollback order, transaction names and severity stay as they are. I still need to check that those enum members carry exactly 2031, 2032 and 2033, so that callers matching on the codes see no change. A test should pin that each operation, when it throws, still yields its own code after the rollback result.